In the discussion topic list, each thread's link shows the raw stored headline instead of the headline the page has already prepared for display. The link text should match the prepared headline, so threads appear in the list as intended.

When this code writes a topic row, it builds the link with DiscussTopicLinkWithClass, passing cdt.sHeadline straight from the record. The method probably already computes a local sHeadline earlier on, meant to be what the row displays (perhaps with a fallback or other adjustment), but the link ignores it. So whatever that preparation does never reaches the link text, which is the one place the headline actually shows. The fix is to pass the local sHeadline. The URL from GetThreadURL, sClass, and the latest and last-view ids stay as they are.

DiscussTopicLinkWithClass runs its headline through UnicodeClean. I still need to check how the local sHeadline is built, to make sure it isn't already encoded, which would get encoded twice. A test should render a topic whose stored headline differs from the prepared one and check the anchor text.